When a contact lookup comes back with no contact record or no default phone number, building the request payload in this action provider throws a null reference error, and the whole action fails. It should still complete: fields it cannot fill should be left out or given a sensible default, and the contact should be treated as a customer rather than a restricted user.

Right now the code reads getcontact_resultt.Result and getcontact_numberresultt.Result without checking them. It fills contactname, contactnumberid, phonenumber and con_installedappid from those results, and it tests IsRestrictedUser the same way. The e-mail field is the only one guarded: the code checks getemailresultt.Result for null and a non-zero ContactEmailId before it sets contactemailid. If a contact has no record or no default number, that Result is probably null, so the first property access throws before the payload is done. I want to follow the existing e-mail pattern. I wrap the name and the two phone fields in null checks so any value the expando already holds is kept. I use the null-conditional operator for the installed-app id and for the restricted-user test.

con_installedappid is used further on, so rather than leave it out I default it to 0 when the contact is missing. I cast to object so the null-coalescing works whatever type InstalledAppId has. With a null contact, Result?.IsRestrictedUser == true is false, so the code falls through to the customer branch. That matches what an unknown user should get. The response.Result used inside the restricted branch is untouched. Tests should cover three cases: contact present but number missing, contact missing but number present, and both missing. In each case the call should not throw, the missing fields should be absent, con_installedappid should be 0 when there is no contact, and the contact should come through as a customer when there is no contact record.